The shared common library's namespace is now priteZaCommon instead of miniDBACommon. This view, the deadlocks history code under quateRo.View.Sql, still refers to the old namespace, so it no longer compiles against the library. It needs to follow the rename while behaving exactly as before.

This file imports miniDBACommon, miniDBACommon.Vm and miniDBACommon.DTO.Sql. The deadlocks history combo handler passes miniDBACommon.InstanceType.SqlServer by its fully qualified name. Once the library's namespace becomes priteZaCommon, every one of those references breaks. The fix is a straight rename: the same imports under priteZaCommon, and priteZaCommon.InstanceType.SqlServer in the call to App.Mw.HistoricComboSelectionChange. The early return when vm.ServerName is empty and the HistoryTab.Deadlocks argument stay as they are.

I keep the fully qualified InstanceType name rather than leaning on the using directive. It was written that way on purpose, probably to avoid a clash with another InstanceType in scope, so I only swap the namespace prefix. Other views are being renamed the same way, including App.IsConnectedToMiniDbaService becoming IsConnectedToPriteZaService. This file doesn't touch those members, but any leftover miniDBACommon reference anywhere in the project still needs a search. The real test is that the solution compiles. Beyond that, picking a deadlock history entry should still request SqlServer history for the current server.